When I switch between record kinds on the first page, the fields that belong to the previous kind disappear, but they still leave their empty space behind. The form ends up with blank gaps between the fields that are actually in use, and the layout shifts in odd ways depending on which kind is shown. Clearing the page should remove unused labels, text boxes, combo boxes, date pickers, check boxes, the list view and the button from the layout entirely. Then each record kind shows only its own fields, packed together without leftover gaps.

Page1_Clear on page1_ is the reset step that every layout method calls before it sets up a record kind. Today it sets each control on the page to Visibility.Hidden: the short and long name labels, LB_001 through LB_012, TB_Long, TB_Short and their second variants, TB_001 through TB_012, CB_1 through CB_6, DP_00 to DP_02, CHB_01 to CHB_03, LV_001 and BT_1. For most of the input controls it also sets TabIndex to 9, the shared value for controls that are not in use. Layouts that show a field then give it a lower index.

The trouble is what Hidden means in WPF. A hidden element is not drawn, but it still takes part in measure and arrange, so it keeps its full size in the parent panel. Whatever container holds these fields still reserves room for every one of them. So a record kind that uses only a few fields gets a form full of empty slots where the others would sit. Collapsed is the value that takes an element out of layout, so it reserves no space. That is the behaviour the clear step should have.

So the fix is to collapse every one of those controls instead of hiding it. I am keeping the rest of the method as it is. TabIndex 9 stays on the same controls it is set on now. The labels, the numbered text boxes and BT_1 still get no TabIndex, as before. The doc comment needs to say "collapsed (hidden, taking no space)" instead of "hidden", so it matches the code. I could instead rework the XAML so hidden fields overlap or size to zero, but the reset method is the single place every layout passes through. Changing the visibility value there fixes all record kinds at once without touching each layout.

Some edge cases need thought. Collapsed elements report an ActualWidth and ActualHeight of zero and are skipped in layout. If any code reads the size or position of a field that the current layout does not show, it will now see different numbers. That still needs a look across the layout methods and any code-behind. Any layout method that itself sets a field to Visibility.Hidden on purpose, for example to hold a column open, would keep the old gap for that field. I should check whether that is wanted or should also become Collapsed. Since collapsed controls cannot take focus, the TabIndex of 9 is now mostly a safety value, which is harmless to keep.

Nothing else has to change for this to work. The layout methods already set Visibility.Visible on the fields they use, and that brings a collapsed control back into layout the same way it un-hid a hidden one. Grids with fixed row or column sizes will still hold their space regardless of Visibility. If gaps remain for some record kind, that row definition is the next thing to inspect, probably by setting such rows to Auto.

A test should check that after Page1_Clear every control in the list has Visibility.Collapsed. It should also check that the controls that had TabIndex 9 set still do. Beyond that, calling Page1_Clear and then a layout method such as Page1_Projects should leave exactly that kind's fields Visible and everything else Collapsed. Switching from one record kind to another and back should produce the same visibility state each time, with nothing left over from the earlier kind.